The test harness that wraps the main form has a helper called `Invoke`. It calls the form's private event handlers by name through reflection. Because the harness is itself a form, that name collides with the standard control `Invoke` used for running delegates on the UI thread. It hides that member on the harness and makes test code read as though it marshals work onto the UI thread. The helper needs a name that says what it actually does, so the built-in `Invoke` stays usable, and every test that uses it should be updated.

`MainHarness` derives from `frmMain` and exposes `Invoke(sMethod As String, ParamArray args() As Object)`. It wraps `GetType(frmMain).InvokeMember` with `InvokeMethod`, `NonPublic`, `Public` and `Instance` flags. The tests use it to fire private handlers such as `lv_RecipeData_Click`, `tree_Recipes_AfterLabelEdit`, `txt_RecipeDataField_KeyUp`/`KeyDown`, `ToolBar_Recipes_ButtonClick`, `pic_RecipeGfx_DoubleClick` and `ToolBar1_ButtonClick`. Each call passes the sender control and a suitable event-args object.

The trouble is the name. `frmMain` is a form, so the harness inherits `Control.Invoke(Delegate)` and `Control.Invoke(Delegate, ParamArray Object())`. In VB, a member declared without `Overloads` or `Shadows` shadows every base member with the same name by default. The compiler probably warns about it. On a `MainHarness` reference, the real `Invoke` therefore can't be reached. A test that later wants to marshal a delegate onto the form's thread would hit a confusing overload failure. Even the current calls like `oMain.Invoke("ToolBar_Recipes_ButtonClick", ...)` read as if the handler were being posted to the UI thread. That matters in tests that also use `WithModal` and `Pump()`, where threading and message pumping are exactly what a reader is trying to follow.

I could keep the name and add `Overloads`, so both signatures stay visible. That fixes the hiding but not the misleading read. It also leaves overload resolution between a string first argument and a delegate first argument for every future reader to think through. Marking it `Shadows` explicitly only silences the warning and keeps the base member hidden. Renaming to `CallPrivate` says plainly that the helper reaches into private members by reflection, and it removes the collision entirely. The body stays as it is, so behaviour doesn't change. Same binding flags, same target type `frmMain`, same `Me` as the instance, same argument array.

The rename touches every caller. In this file that covers `SelectField`, `EditLabel`, the out-of-bounds entry test, the `Intercepts` lambda that reads `bInterceptKey`, the new-recipe and multiple-new-recipe toolbar clicks, the delete loop, and the picture double-click. In other files it covers `DeleteMultiple` and `ClickConnect`. Other test files may call the helper too, so I still need to search the test project for `.Invoke(` on `MainHarness` instances. There is a trap here. After the rename, a leftover string-based call would no longer bind to the harness helper. It would try the base `Control.Invoke`, which doesn't accept a string as its delegate argument, so it should fail to compile rather than silently doing something else. Still, I'll sweep for them rather than rely on that.

For edge cases, calls that pass a lambda to `WithModal` wrapping the helper keep working. The lambda just calls `CallPrivate`, and the modal handling around it is untouched. `ParamArray` still takes the sender and event args in the same order. The argument objects themselves stay as they were, for example `New KeyEventArgs(Keys.Enter)` and `New ToolBarButtonClickEventArgs(oMain.tbbtn_Connect)`.

No new test is strictly needed, because this is a pure rename. The existing suites are the check. The recipe tests should still see the out-of-bounds message and the "100" value left unchanged, the same key-interception results, and the same recipe names after creating and deleting. The big-image width should still be 40, and the connect and delete-multiple flows should behave as before. If I want to pin the intent down, a small assertion that `oMain.Invoke` with a plain delegate runs on the harness would show that the base member is reachable again.